Several bus-monitoring tests open with the same three setup steps: create a new document, find the CAN1 controller node, and click its "open unfiltered CAN monitor" menu item. The copies have to be kept in step by hand. The tests should share one setup step so they stay consistent and are easier to read and change.

Right now each of these tests starts its own way. It asserts that host.New() succeeds, gets the controller node through ReplayTests.Controller, and calls ReplayTests.ClickMenu with GUIResource.STR_BMW_OpenUnfilteredCANMonitor. The same three steps appear twice in this file and in two tests of the monitoring test class. Everything after the setup depends on the returned TreeNode: its Text feeds into ReplayMessages and into the thread and window lookups.

I'll move the sequence into an internal static helper on MonitoringTests, next to Start and Window, which already act as shared helpers there. It returns the controller node, and I'll replace each copy with a call to it. Keeping the assert on host.New() inside the helper means a failed document creation still fails the test at the same point. Nothing about what the tests check changes. The refactor is correct if every converted test still passes as it did before. A quick search for any remaining copies of the sequence is probably worthwhile.